The error-position tests for the SQL executor are split into two facts that each start a fresh provider to check one scenario. The statement-relative line and column rules should be covered by a single test, so the suite starts fewer providers.

Right now one test runs "select 1;\nselect * from nosuch_table_022;\nselect 3;" and checks that the second statement fails with line 1, column 14 and the table name in the text. A separate test starts its own Provider022 and executor just to run "select 1; select 1 +;". It then checks the 42601 state and line 0, where the column counts from the statement that starts partway along the line. Both tests describe one rule: error positions are counted from the failing statement. Paying for a second provider start to show the second half of that rule is wasteful. Other test classes are being merged the same way.

I'll fold the second scenario into the first test and rename it after the shared rule. It will reuse the same executor, assign to the existing error variable, and add a comment noting that the first-line column is counted from the statement's column. The assertions themselves don't change. Reusing the executor depends on Errors holding only the latest run's errors, since Assert.Single has to keep passing. That needs a check.